When the Excel export fetches each record's goods from the sale web service, it asks for the wrong model type, so the goods used for the spreadsheet are not the ELRANO goods the export expects. The export should request and read back ELRANO goods, so the rows carry correct data.

For every record, the loop calls Sale.GetSingleGoods with item.GoodsID and enumModelType.Goods. It then calls GetGoodsByType with that same Goods type and casts the result to ELRANOGoods before adding it to the goods list. The cast target and the type requested do not agree. The service is probably returning, or the type lookup probably selecting, the generic goods model, not the ELRANO one. The fix is to pass enumModelType.ELRANOGoods in both places, so the request and the extraction name the same type the cast expects.

I am changing both arguments together. Changing only one would still leave a mismatch between what is fetched and what is pulled out. The one-call-per-record pattern and the order of goods.Add stay as they are, because the text pass indexes goods by row.

It is still worth checking other callers of GetSingleGoods for the same mismatch. A test should export a record and confirm the goods entry is a populated ELRANOGoods for that GoodsID.